The user-enrollment code that fills SDK user records, and the related helpers elsewhere, uses bare numbers for buffer sizes: 32 for user IDs, PIN hashes and card data, 192 for user names, 144 for object names. The same value often means unrelated things, so nobody can tell which field a given 32 refers to, and if the SDK's field sizes ever differ from these literals we would read or write past the real field without noticing. I want every such size to be expressed through the SDK's own named sizes, with identical behaviour on today's devices.

Right now the enrollment path clears a new blob by looping 32 times over `user.userID`, 192 times over `name` and 32 times over `pin`. When a password is given, it allocates 32 unmanaged bytes for `BS2_MakePinCode` and copies 32 bytes back into `newBlobs[0].pin`. For each card it writes a type byte, then a size byte of 32, copies 32 bytes from `createCard` and moves `ptrSource` on by 32. Nothing in the code says which 32 is a user ID, which is a PIN hash and which is card data, and the size byte written to the stream is only correct by coincidence with the copy length beside it.

This is fragile, not broken. The real sizes belong to the SDK's structure layouts, and `BS2Environment` already supplies `BS2_MAX_NAME_LEN` for the name loops in the schedule and access-level code. So I'll pull the other sizes from that same class: the user ID size, the user name length, the PIN hash size and the card data size, each for its own field. I won't add local constants or use `.Length` on the managed arrays. The copies into unmanaged memory and the card size byte need the SDK's value, not whatever array length we happen to have, and one source of truth is better than several near-copies. Before relying on them, I'll check that each constant exists and equals the literal it replaces, especially the name length against 192. A different value there would quietly change how much of `name` gets cleared.

In the card block, the value passed to `Convert.ToByte`, the `Marshal.Copy` length and the pointer step must all be the same constant. The stream layout depends on the size byte matching the bytes that follow. `Convert.ToByte` throws above 255, which holds for a card-data size. The duress-list call still takes the full card array, and `createCard` presumably returns at least that many bytes. That still needs a look, because a shorter array would now fail in the copy.

The same cleanup belongs in the other files: the duress card copy, the user-ID buffers in `getCards` and in the clear-users routine (with its `* 10` factor kept), and the `Array.Clear` calls on zone and auth-group names, which move to `BS2_MAX_NAME_LEN`. A few unclear local names nearby can be renamed while I'm there. The 40960 face image buffer isn't one of these field sizes, so it stays for now.

A test should confirm that a blob built for a user with a password and several cards produces the same bytes as before. That means the same cleared lengths, the same PIN hash length, and for each card a size byte equal to the number of data bytes that follow, with the next card starting right after them.